RotateScript stores its per-frame rotation in a field called mRadius, but the value is an angle in degrees handed to transform.Rotate. The misleading name makes the code harder to read. The field should carry a name that says it is an angle, with rotation behaviour unchanged.

In Update, when the rotate branch runs, the script computes mSpeed * Mathf.PI * Time.deltaTime and passes it as the Y component of transform.Rotate. That value is a rotation amount in degrees for the frame. The existing comment already says so. Calling it mRadius suggests a distance, which it is not. The fix is a pure rename to mAngle. The field is private, so no inspector-serialized data or outside caller depends on the name. I could make it a local instead, since it is rewritten every frame before use, but I'm keeping the field and only renaming it to avoid touching anything else.

TitleRotateScript has the same pattern under the misspelled mRaidus, so it gets the same name for consistency. This belongs to a wider naming cleanup across the scripts. Behaviour must stay identical, so the thing a test should confirm is unchanged: the Y rotation per frame still equals mSpeed·π·deltaTime.